In GetOperateLogDay, the local that holds the name of the timing table joined to the operate log is called `suffix`. It actually holds a full table name, T_BAS_OPERATELOG_S or T_BAS_OPERATELOGBK_S, and not a suffix. That misleads anyone reading the query. The variable should have a name that matches what it holds, and the query and its results must stay exactly as they are.

GetOperateLogDay chooses two table names based on isReadBK. `baseTbl` is the log table, T_BAS_OPERATELOG or T_BAS_OPERATELOGBK. The variable named `suffix` holds the matching sub table, T_BAS_OPERATELOG_S or T_BAS_OPERATELOGBK_S. Both are complete table names that go straight into the interpolated SQL. `suffix` sits in the LEFT JOIN ... S ON L.FID=S.FID clause. Its name suggests it is appended to `baseTbl`, and it is not. So someone editing this could easily build something like baseTbl + suffix and get a bad table name.

I'm renaming it to `subTbl` so it pairs with `baseTbl` and describes the joined timing table. An alternative is to drop the variable and derive the name as baseTbl + "_S". That changes how the name is produced, while the rename changes only the label. The variable is used in two places: its declaration and the interpolation in `sqlStr`. Both need updating together. The rest of the method, including the parameters and the half-open date range, stays untouched. There is no behaviour to test beyond the method still compiling. Existing checks of the returned day statistics for both isReadBK values should still pass unchanged.